Every database call in the DalviTra data layer sets its own command timeout as a hard-coded 600 seconds. Changing how long queries may run means editing each call site one by one, and call sites easily drift apart. The timeout should be set in one shared place, alongside the existing connection settings, so that every stored-procedure call uses the same value and a single edit changes it everywhere.

Today each class builds its own SqlCommand or SqlDataAdapter against Database_Connection.SQLConnection or Database_Connection.ConnectionString and sets CommandTimeout to the literal 600. In this file that happens in three places: the header list select, the save command, and the detail select. There is no cause beyond repetition. The value is copied rather than shared, so it can only be tuned by hunting down every occurrence. Database_Connection already centralises the connection, so it is the natural home for a single timeout value, which I am calling GlobalTimeout. I prefer that to a per-class constant, which would still leave dozens of copies. I also prefer it to leaving the default, because the default would quietly shorten long-running reports.

The new member presumably starts at 600, so behaviour stays the same; I still need to confirm that when I add it. The comment above the list select talks about 600 allowing ten minutes, and it will be stale once the value lives elsewhere, so it should refer to the shared setting instead. Every other data class gets the same swap, including the ones that open their own connection from ConnectionString. A test should check that commands created here carry Database_Connection.GlobalTimeout, and that changing it changes the timeout on newly built commands.